The user-role grid is still written against the HelpDesk business layer's UserRole and Role classes and the old grid, dialog and column APIs. The roles grid, the role editor and the new permission grid already work with the shared core role objects. This leaves the user-role grid as the one part of the user's roles screen that cannot build or run with those objects. The grid should list, add and filter a user's roles using the same role, role-list and user-role types as the rest of the screen. Its behaviour must stay as it is now: the same columns, multi-select adding, and the same available-role filtering.

Today UserRoleGrid derives from BasicEntityGrid<BLL.UserRole.PersistentList, BLL.UserRole>, with BLL aliasing LanmeRel.HelpDesk.Business. It is built in DisplayMode.SelectMode and adds its columns with Columns.Add. NewRow fills a display-only, multi-select roles grid with the available roles and shows it in a BaseSelectForm<BLL.Role> through FormDialogs.Show. For each selected role it creates a BLL.UserRole and passes it to AddNewPersistentObject. GetAvailableRoles walks BusinessObjects.Application.Roles and skips any role already held by a user role that is not marked IsForDelete.

The cause is that the surrounding code has moved. RolesGrid is now the class T357 in N0.N3.N9, built on the grid base T124 over N0.N3.N5.T36 and T35. Its column types are T158 and T167, and it adds columns through Columns.M325. RoleControl uses the same Role type. This grid still names BLL types, BasicEntityGrid, DisplayMode, FormDialogs and the other old names, so it no longer fits with the pieces it uses to pick roles. The names are unclear, so I will add local using aliases: UserRole, Role, RoleList, RolesGrid, GridTextColumn and GridCheckBoxColumn. UserRoleList will point at LanmeRel.Core.Objects.UserRoleFilterCollection. This keeps the class body readable and close to its current shape, the same way the roles grid handles it.

An option the code suggests is to keep the BLL types and convert between the two models at the edges, for example turning selected core roles into BLL roles. I reject that. The roles picker, RoleControl and the application's role list already deal in the core types, so a conversion layer would mean keeping two parallel models alive for no gain. Switching the grid fully is a smaller change and leaves one source of truth.

Beyond the type names, several calls have to follow the new base. The constructor passes T144.SelectMode to the base instead of DisplayMode.SelectMode. Columns are added with M325. The select dialog becomes T149<Role>, shown through T169.ShowForm, and its result is compared with the standard DialogResult.OK. New user roles go through AddNewRow instead of AddNewPersistentObject. I will drop the Res alias. The UserRole constructor still takes the application, the user and the role, and I should confirm the core type has that overload. The RoleList constructor that takes Application needs the same check.

The edge cases do not change but are worth keeping intact. The found flag must reset for every role, or one match would hide every later role. A user role marked IsForDelete must not count as held, so a role being removed can be picked again. Given roles A, B and C, with A held and B marked for delete, the picker offers B and C. A null selection or a cancelled dialog adds nothing. GetValues still reads through Role, so a user role without a role still throws. Other files that construct UserRoleGrid with a PersistentList need a look, since they must now pass the collection type.

A test should pin down a few things. The three columns come in the order Name, Description, IsSystem, matching GetValues. The available-role filter gives B and C in the example above. Choosing several roles in the picker adds one user-role row per role, each linked to the current user. Cancelling the dialog leaves the row count unchanged.